When a teacher schedules a circuit challenge's opening time and the upload fails, for example because there is no internet, the challenge is left in memory with the new start time even though it was never saved. The failure alert appears, but the dashboard shows an unsaved schedule. The in-memory challenge should keep its previous start time when saving fails.

Right now the method writes the new value into cc.StartUtc before calling _svc.UploadCircuitChallengeAsync. An empty string means open now; otherwise it is the UTC time now plus the delay, in round-trip format. If the upload returns false, we only show the "تعذّر الحفظ" alert. The CircuitChallenge object has already been changed, so later list rebuilds, edits or retries work from a start time that the server never received. The fix is to keep the old StartUtc in a local before assigning, and put it back in the failure branch before the alert.

I could instead build a copy of the challenge and upload that. Saving and restoring the one field is simpler, because StartUtc is the only field this method changes. The success path stays the same. A test should make the upload return false and check that cc.StartUtc still has its earlier value, whether that was empty or a timestamp.